The admin controller has accumulated small redundancies that make it harder to read and review. The list of fields that can never be made editable repeats "name" and "distinguishedName". The group and member field endpoints copy the count into a throwaway local before returning it. The reset-translations action looks up the UI text service by hand instead of using the one the controller already has. Clean these up without changing behaviour.

In the editable-flag check, cannotBeEditableFields lists "name" and "distinguishedName" twice. Because the check is a plain Contains, the repeats do nothing, so dropping them leaves the same set and the same "This field cannot be made editable" response. GetGroupFields and GetMemberFields store result.Count in totalCount only to pass it into Json, so I can use result.Count inline and keep the payload shape of result and count. The translation reset pulls UITextService from HttpContext.RequestServices and calls ClearCache through a null-conditional. I want to call ClearCache on _uiTextService instead. This matches how other controllers already use their injected _uiTextService, and it stops hiding a dependency behind a service locator.

The one real change in behaviour is in that last call. The old `?.` quietly skipped clearing the cache if the service could not be resolved. The direct call assumes _uiTextService is assigned. I still need to confirm that this controller takes UITextService in its constructor and stores it in that field. I also need to check that both paths resolve the same registered instance, so that clearing the cache still reaches the one the views read from. A test should check three things: that resetting translations still returns success and clears the cached text, that the group and member endpoints still return matching count values, and that "name" and "distinguishedName" are still rejected as editable.